The RotationHandler script works, but it is hard to read and carries dead weight. Its button wiring in Start wraps every handler in an explicit Button.OnTouchUpInsideDelegate constructor. It has a pointless "0 + i" index expression and a trailing yield break at the end of a coroutine. In the rotation setup it computes a rotation value that is never used and subscribes null to onAnimComplete. I want the script tidied so it says only what it means, with identical runtime behaviour. It is a hot spot for future edits, and the noise hides what actually matters.

Right now Start hooks up ten category buttons and the menu button by calling CallOnTouchUpInside. Each call gets a new Button.OnTouchUpInsideDelegate(...) wrapping a method group such as this.CategoryOne or this.Reset. The image loop does the same with each DataHolder's loadGamePlay and sets Index to "0 + this.i". All of this is correct, but it is verbose. C# has converted method groups to delegates implicitly since version 2. So as long as CallOnTouchUpInside takes a single delegate type, passing this.CategoryOne directly yields the same delegate instance semantics. If the method had overloads taking different delegate types, dropping the explicit type could make the call ambiguous. That is the one thing I need to confirm in Button before relying on it. I'm assuming it takes exactly OnTouchUpInsideDelegate, which is what every call site constructs.

For the image loop, the delegate target matters. The explicit form and the method-group form both evaluate this.images[this.i].GetComponent<DataHolder>() at the call site and bind loadGamePlay to that specific instance. There is no lambda capturing the shared field this.i, so the later increment can't leak into the bound handler. I want to keep it a method group, not turn it into a lambda. A lambda reading this.i later would bind every image to the final index, and that is exactly the trap to avoid. "0 + this.i" is just this.i.

In the coroutine that moves imageCategories down, the while loop yields WaitForEndOfFrame each frame. After the loop, the method ends with yield break. Falling off the end of an iterator already finishes it, so the statement adds nothing and can go.

In the rotation setup, origRotation is read from buttons[0].transform.localRotation. Its eulerAngles are then set to zero, and nothing after that uses it in the lines I'm touching. I still should search the rest of that method to confirm it's unused before deleting it. It is a local copy of a struct, so assigning to it never affected the transform. Removing it changes nothing except skipping a read of buttons[0]. If buttons were empty, that read would have thrown, and now the loop simply doesn't run. I consider that harmless.

The line "onAnimComplete += null" on each image's PivotRotator is a no-op. Combining a delegate with null leaves it unchanged, and if onAnimComplete is an event, adding null is ignored. Either way it never registers a callback, so deleting it keeps behaviour. CallScale and the framesTime assignment of 90f stay as they are.

Nothing outside this file needs to change, since no signatures move. For verification, a play-mode check should cover a few things. Each of the ten category buttons and the menu button must still fire its handler. Each image must launch gameplay with its own index, not the last one. The category slide-down coroutine must still terminate and the scale animation must still run. Compiling confirms the method-group conversions resolve without ambiguity.